The code that grants the prize for the first treasure box pick is hard to follow. It tests `prizeGranted` twice across an if/else-if and sets the flag outside both branches. The grant step should read as one clear first-pick block, and the game's behavior should not change.

Right now the first pick goes through two branches. One checks `!prizeGranted && prize is GameUpgradeGen2` and adds an upgrade by `UpgradeDefId`. An `else if (!prizeGranted)` casts the prize to `GameItem` and adds it by `ItemType`. Then `prizeGranted = true` runs on every call. It works, but the repeated guard and the separate flag assignment hide the fact that this is a single "grant once" step. A reader has to check that the two conditions really split into upgrade and everything else.

I'll put one `!prizeGranted` guard outside. Inside it, a plain if/else on the prize type chooses upgrade or item, and the flag is set in the same block. Setting the flag only when it is still false gives the same result as setting it every time, so behavior stays the same. `RevealPrizeInBox` still runs on every pick. A test should check that the first pick adds exactly one entry of the right kind, that later picks add nothing, and that every pick still reveals its box.